The start-recording activity picker still relies on the old activity and protocol model. It needs to move to the shared Common.Data definitions. The picker list should be ordered and labeled from the shared activity order and the enum descriptions. Graded exercise (step test) protocols should preselect running, replacing the old maximal-test and treadmill-run preselection that no longer fits the shared protocol types. The result should be consistent labels and defaults across the app.

Right now the view model builds the picker from TypeExtensions.ActivityTypeOrder and skips Unknown. It labels each entry with ToUserFriendlyValueName. It also preselects ActivityType.TreadmillRun when the protocol plan's Type is ProtocolPlanType.MaximalTest. Other protocols fall through to reusing the last activity. The protocol and activity types are moving to Common.Data, and the neighbouring venturi code already uses None, RestingTest and StepTest. The old MaximalTest and TreadmillRun names and the label extension no longer match that model.

I'll fully qualify Common.Data.TypeExtensions.ActivityTypeOrder. A bare TypeExtensions would probably be ambiguous or resolve to the old class. I'll take labels from DescriptionHelper.GetEnumDescription, so they come from the enum's description attributes. The preselect becomes StepTest mapped to ActivityType.Running, and I'll reword the comment to match. The else branch keeps its last-activity reuse. Unknown stays out of the list. A test should check three things: Unknown is absent, each label equals its description, and a StepTest plan selects Running while a null or other plan does not. I still need to check that every activity type has a description and that the usings compile.